The constant that caps the first octet of an IP range in IpRangeCustomValidation is named as if it were some kind of IP tag. That makes the range check harder to read. It should be named for what it actually bounds, with no change to which ranges are accepted.

IpRangeCustomValidation takes the text before the first dot of both the start and the end address and converts each to an integer. It rejects the range if either value is 0 or greater than 253. The limit sits in a private const called MaxIPTagValue. Its doc comment already says it is the highest first octet accepted, but the name suggests an unrelated "tag" concept. A reader of the two if-conditions has to jump to the declaration to learn what is being compared. I'll rename it to MaxFirstOctetValue so the conditions read correctly on their own.

This is a pure rename. The value stays 253, and the == 0 and > comparisons stay as they are, so behaviour is unchanged. The constant is private, so the only references should be in this class, meaning the two checks in this method. I'll still search the class to confirm there are no others. The existing doc comment needs no edit. Tests can keep pinning first octets of 0, 1, 253 and 254 for both start and end, and should pass unchanged.